The payment request filter code and the flags property cast arguments to object where no cast is needed. This adds noise for anyone reading or changing the code. The redundant casts should go, with the same SQL parameters and the same stored flag JSON as today.

When building filters, the code wraps the shared @osn text in % on both sides. It also builds one @flagN parameter per entry in flags that matches "%TemplateId\":" plus the flag id. Each value is cast to object before it goes to the SqlParameter constructor. The Flags setter likewise casts _flags to object before passing it to JsonConvert.SerializeObject. These casts only add clutter.

Before dropping them, I need to know they change nothing. The only alternative two-argument SqlParameter constructor takes a SqlDbType. The well-known trap is a literal zero binding to that enum. A concatenated string cannot convert to SqlDbType, so the object overload still wins and the values stay strings. SerializeObject's single-argument form already takes object, so the setter serializes the same list. I'll leave the @sum parameter as it is. A test should check that @osn and each @flagN still carry string values with the % wrappers, and that FlagsString holds the same JSON for a given list.